The view model's public constant for the fixed number of image slots is spelled MAX_IAMGE_NUM, with the letters of "IMAGE" transposed. It sizes the image, composited-image and segment arrays and bounds every slot loop and index check, so the typo shows up all over the class and in anything that refers to it. It reads like a mistake, is easy to mistype, and is hard to search for. I want the constant spelled correctly everywhere it is used, with its value, the array sizes and the index checks all behaving exactly as they do today.

Right now the class declares a public const int MAX_IAMGE_NUM = 9. The doc comment says it is the fixed size of _images, _modifiedImages and the three Segments* arrays, and that DPad uses all nine slots while other types use the first ImagesCount entries. It sizes _images and _modifiedImages, and it feeds the Enumerable.Repeat initialisers for SegmentsScales, SegmentsOffsetX and SegmentsOffsetY. It also bounds the loops in the copy method, in the method that copies state from another view model, in the conversion to the DTO and in the conversion back. Beyond that, it guards the normal-mode branch of the CurrentSourceIdx setter, which returns early when the value is below zero or at least the constant, and GetModifiedImageSource, which returns null for an index at or above it once the trigger-cache branch has not answered.

Nothing here is broken at runtime. The problem is only the name. "IAMGE" is a transposition of "IMAGE", and because the constant is public and used in many places, the typo spreads. Anyone searching for "IMAGE" misses it, and anyone typing it from memory gets a compile error.

The fix is to rename the constant to MAX_IMAGE_NUM and update every use in the same step. I thought about keeping the old name as an alias marked obsolete and pointing it at the new one. That only makes sense if code outside this class depends on the misspelling. Since it is a const, any consumers compiled against it have the value 9 baked in, so existing binaries would keep working either way; only source that names it would fail to build. Before deciding against the alias, I still need to search the rest of the project, including XAML bindings and other view models, for MAX_IAMGE_NUM. If that search turns up nothing, a clean rename with no alias is better, because an alias would keep the wrong spelling alive and give the class two names for one idea.

The value stays at 9, and every comparison keeps its exact form: value < 0 || value >= the constant in the setter, i < the constant in the four loops, and index < the constant in GetModifiedImageSource. So the arrays keep nine slots, index 8 stays the last valid slot, and 9 stays the first one rejected. The comment about trigger frame indices above 8 having no composited slot until frames are built still holds. I am not touching the comments or the Chinese remark in the setter, because none of them repeat the misspelled name.

Serialisation is worth a thought. The DTO conversion loops write exactly nine entries per list and use slot position as the slot number, but the constant's name never reaches the data, only its value. Saved files and DTOs therefore stay compatible, and no migration is needed.

A test should pin down that behaviour is unchanged. It should check that Images, ModifiedImages and the three Segments arrays each have a length equal to the constant, and that the constant is 9. It should check that setting CurrentSourceIdx to 9 in normal mode leaves the index as it was while 8 is accepted. It should check that GetModifiedImageSource returns null for index 9 when there is no trigger cache. Finally, a round trip through the DTO and through Copy should keep all nine slots along with their scales and offsets. Beyond that, a full build of the solution confirms that no reference to the old name is left.